Resolving `IListItemOrderOptionsProvider<DataPlotSeriesModel>` currently returns the select-order provider, not the list-order provider. `DataPlotSeriesModel` serves as both the list model and the summary model, so the second registration silently wins. The data plot series list should get its list ordering options. The select provider should apply only if nothing else is registered for that model.

Right now the service setup registers two scoped implementations for the same closed service type, `IListItemOrderOptionsProvider<DataPlotSeriesModel>`. First comes `DataPlotSeriesListOrderOptionsProvider`, then `DataPlotSeriesSelectOrderOptionsProvider`. With Microsoft's container, a single resolution returns the last registration, so the select provider shadows the list provider. This happens because the series model plays both the list and the summary role, while every other model has distinct list and summary types. I could drop the select registration entirely. Keeping it as a `TryAddScoped` fallback seems cleaner, though: it adds nothing when the list provider is already present, and it keeps the intent visible. A short comment should explain why this one line differs from its neighbours. That means importing `Microsoft.Extensions.DependencyInjection.Extensions`.

The service test counts descriptors whose service type is a closed form of the open generic interface, so the count drops by one, from 39 to 38. The test should also assert that resolving `IListItemOrderOptionsProvider<DataPlotSeriesModel>` yields `DataPlotSeriesListOrderOptionsProvider`. The test needs a using for the Services namespace. Probably any consumer that enumerates all providers for this model should also be checked, since it now sees only one.